The compression section drawing colours its layer rectangles wrongly. Deciding whether a rectangle lies in the interior wythe (blue) or the insulation (black) uses a scaled depth that does not match the wythe and insulation thicknesses. As a result, rectangles are assigned to the wrong layer. The colouring should follow the panel's actual interior wythe and insulation boundaries, so the drawing correctly shows which layer each part of the section is in.

In the branches that classify each rectangle by depth, the code multiplies llr.FirstPoint.Y by c.Member.PanelThickness. It then compares the result against c.Member.InteriorWytheThickness to pick blue, or against InteriorWytheThickness plus InsulationThickness to pick black. This only makes sense if FirstPoint.Y is a fraction of the panel depth. The thicknesses it is compared with are absolute. Given how the layers come out wrong, FirstPoint.Y is probably already in the same absolute units, so the multiplication inflates the depth. Points get pushed past the wythe and insulation limits and are coloured as if they sat deeper. That is worse for thicker panels.

The fix is to compare llr.FirstPoint.Y directly against the same thickness sums. The same pattern appears in two places, two comparisons each, and all four need the same treatment so the two sections draw consistently. The alternative would be to divide the thicknesses by PanelThickness to keep a normalised comparison, but that keeps a unit assumption that doesn't hold. It is still worth checking how llr's coordinates are produced to confirm the units. The `<=` boundaries stay as they are, so a rectangle starting exactly at a layer boundary still falls into the shallower layer. The inner overrides that set Stroke and Fill to black are untouched. A test should build a panel with known wythe and insulation thicknesses. It should then check that rectangles just inside and just past each boundary get blue and black as expected, using a PanelThickness other than 1.